Uploading a plate to Autodesk 123D (or Spark) from the print settings does not work: the uploader talks plain HTTP on port 80, but the Autodesk API answers only over TLS, so the connection never gets anywhere useful. Separately, when a server accepts a connection and then never replies, the network helper waits forever and the upload thread hangs, even though callers pass a timeout. Autodesk uploads should go over TLS and reach the service again. A request to a silent server should fail within its timeout. Both behaviours need tests so they do not regress.

Today `AutodeskUploader` sets `api_port` to 80 for both the Spark and the 123D flavours. Every call to the API goes through `Http.Connect`: getting an upload server, creating the asset, uploading the file, attaching previews and thumbnails, and refreshing the token. `Http` already has `SSLConnect`, which wraps the stream in an `SslStream` and authenticates against the host. So the fix on the uploader side is to use port 443 and switch each of those call sites to `SSLConnect`. I am not adding a scheme flag, because the API has no plain-HTTP mode left to keep. I have to catch every call site, because one missed `Connect` would make that single step fail while the others pass.

The hang comes from `Http` itself. Both `Connect` and `SSLConnect` build a bare `TcpClient` and call the blocking `Connect`. They take a `timeout` argument but never apply it. A peer that accepts the connection and stays silent therefore blocks the first read indefinitely. My plan is to set `ReceiveTimeout` and `SendTimeout` on the client and to bound the connect with `ConnectAsync(...).Wait(timeout)`. If the connect does not finish in time, `GetStream` should throw and land in the existing catch. A stalled read should raise an IO exception instead of blocking forever. The TLS handshake sits on the same socket, so it probably gets the same bound, though I still need to confirm that.

For the end-to-end test I drive the player through the open print view and the settings output list to the Autodesk 123D row. That needs a new tap position next to the MakerBot and Dropbox ones. I then connect and wait until the saved settings record the `player` username followed by the `autodeskspark` entry. After closing the pane and tapping Make, the status message should read that `APPNAME_dddd_dddd` was uploaded to Autodesk 123D with a size of about 1 KB. The fake Autodesk service on the test host should then hold a `_S-100.zip` whose STLs are the three grey parts and the red head. That service probably needs to answer only over TLS, which is what proves the port and TLS switch; this still needs a look. I read its file list under its lock, because the upload runs on another thread.

For the timeout I don't need the player at all. I start a `TcpListener` on loopback port 0 that never accepts and never writes. The OS backlog lets the connect succeed anyway, so the test exercises the read timeout rather than the connect timeout. I run `Http.Request` on a task, give the wait handle 10 seconds, and assert that the task faulted. A hang then shows up as a failed test and not a stuck suite. The listener is stopped in a `finally`.

Edge case: `Wait(timeout)` returns a bool that I ignore. That is acceptable only because `GetStream` throws on an unconnected client, so the failure still reaches the catch path.